The form's event handlers have names that do not match the controls they serve. The sm_mesa box calls a handler named after a g field, gm_mesa calls one named after s, sw_box calls g_box_TextChanged, gw_box calls s_box_TextChanged, the "Proximo" button calls button1_Click, and the layout combo calls comboBox1_SelectedIndexChanged_1. Several carry stray _1 suffixes. This makes it hard to find which check runs for which field, and one doc comment even has to warn about it. Each handler should be named after its control, with every field behaving exactly as it does now.

Right now the designer wiring is correct in behaviour but misleading in naming. The sm_mesa box is hooked to g_mesa_TextChanged_1, gm_mesa to s_mesa_TextChanged_1, ev_mesa and eh_mesa to handlers with a leftover _1 suffix, sw_box to g_box_TextChanged, and gw_box to s_box_TextChanged. The "Proximo" button, calcular2, fires button1_Click, and Layout_box fires comboBox1_SelectedIndexChanged_1. The doc comment on g_box_TextChanged even starts with "Despite the handler name", because that method actually checks the sw box against the 1.5-diameter spacing minimum. Anyone reading the validation logic has to cross-reference the designer to know which field a method belongs to.

The cause is plain drift. The handlers carry placeholder or other controls' names rather than the names of the controls they serve. The fix I want is rename-only. Each method gets the name of the control it serves: sm_mesa_TextChanged, ev_mesa_TextChanged, eh_mesa_TextChanged, gm_mesa_TextChanged, sw_box_TextChanged, gw_box_TextChanged, Layout_box_SelectedIndexChanged and calcular2_Click. The designer subscriptions point at the new names. Method bodies stay untouched. I also drop the "Despite the handler name" caveat from the sw_box comment, since it no longer applies.

Some controls share a handler, and I keep that sharing exactly as it is. Nw_box and gw_box both run the old s_box handler, so both move to gw_box_TextChanged. That handler colours the gw box red when the spacing is under 1.5 times the bolt diameter. nf_box and gm1_box use the same handler as gm_mesa, so they move to gm_mesa_TextChanged. I could give each of these its own handler, or switch to inline lambdas. But splitting them would change what runs on each keystroke. Lambdas would also take the wiring out of the form designer's reach. Either choice goes beyond a naming cleanup, so I leave the grouping alone.

The handlers live in several partial-class files, so each rename has to land in the right one. That includes calcular2_Click, gw_box_TextChanged, sw_box_TextChanged and Layout_box_SelectedIndexChanged. The names in the designer and in the code must match exactly, or the build breaks. Before renaming, I need to check two things. First, that no method with one of the new names already exists, such as an old empty ev_mesa_TextChanged stub the _1 suffix may have dodged. Second, that nothing calls the old names directly, for example another handler invoking button1_Click or the layout handler by name. Any such call sites must be updated as well. Some renamed handlers, like the ev, eh, sm and gm mesa ones, live in files I have not opened yet, and they need the same treatment.

Only the handler names and references are in scope. Tab indexes, sizes, tooltips and placeholder text stay as they are. The Layout_box handler keeps loading and releasing its sketch image exactly as before. The calcular2 click still drives the same calculation.

A check should pin down that nothing behaves differently. The project must build cleanly. Typing into sm_mesa, ev_mesa, eh_mesa, gm_mesa, sw_box, gw_box, Nw_box, nf_box and gm1_box must trigger the same validation and colouring as before. Changing the Layout_box selection must still swap the sketch, and "Proximo" must still run the calculation. Opening the form in the designer is also worth doing, to confirm it still resolves every event binding.